The admin portal pages register their confirmation and message dialogs as startup scripts, such as the disable-app-version confirmation, the minor-version upgrade and downgrade prompts, the "must be logged in to the System" error and the validate/deploy meta success messages. Each of these scripts is a bare call with no terminating semicolon. The output should be a complete, terminated JavaScript statement, so that it stays valid whatever script ends up next to it. It should also give the new browser-level portal tests an exact, stable string to assert on. The same applies to the OK dialogs on the system settings page.

Today every branch of this page that needs to tell the user something builds a JavaScript call as a string and hands it to ScriptManager.RegisterStartupScript with the key "showMessages" and addScriptTags set to true. The disable confirmation builds "DeleteConfirmDialog(this, 'App Configuration', msg, id)" by concatenation. The two minor-version branches build "UpgradeConfirmDialog(this, ...)" through string.Format with five placeholders. The system-mismatch guard and the validate and deploy meta success paths build "ShowMessage(this, ...)". None of them end with a semicolon, so what reaches the browser is an unterminated expression statement.

That usually works because of automatic semicolon insertion, but it depends on what follows the call in the emitted script block. I don't want the dialog's correctness to hinge on the framework's surrounding output or on another script being placed after it. There is also a testing angle. The new portal tests drive the pages the way a browser does and assert on the returned HTML. AppConfigTests, for instance, expects the full "DeleteConfirmDialog(this, 'App Configuration','Are you sure you want to disable this app version for system id …?','ExampleApp1.0.0');" text, semicolon included. A terminated statement is a clearer, less ambiguous thing to pin than a call that could be followed by anything.

The fix I'm choosing is the minimal one: append ";" inside each script literal or format string. I considered changing how scripts are registered, such as building them through a shared helper or switching keys per message. But the code already has a consistent pattern of one literal per call site, and changing the registration would alter behaviour beyond what's needed. Escaping the message content is a separate concern, and I'm leaving the message strings and their quoting untouched. I'm only terminating the statement, so the arguments passed to each dialog function stay exactly as they are.

Edge cases are limited. The string.Format calls in the upgrade and downgrade branches use positional placeholders 0 through 4. Adding a literal semicolon after the closing parenthesis doesn't disturb them, and it isn't a brace, so no format escaping is needed. The ShowMessage format in the system-mismatch guard has one placeholder and likewise just gains the trailing character. The plain literals for validate and deploy success need the semicolon inside the closing quote, not after it in C#. Since all of these share the "showMessages" key, only one is rendered per request anyway. The semicolon matters for the statement itself, not for chaining several registrations.

The same pattern exists elsewhere. The system settings page registers OkDialog scripts for the "system id already exists" error and for the unhandled-exception summary, both also missing the terminator. Those get the same treatment so the portal is uniform. There may be other RegisterStartupScript call sites in pages I'm not touching here that build similar strings. I should probably search for them so the tests don't find one dialog terminated and another not.

For tests, the important thing to pin is the exact emitted call for the disable confirmation. That means the dialog name, the title, the message with the system id, the checkbox id as the last argument, and the trailing semicolon. That's the assertion the new AppConfig test makes after posting back with the app checkbox cleared. It's worth following it with the save-and-re-enable round trip, so the confirmation path is shown to lead somewhere. Similar assertions could cover the validate-meta success message and the system-mismatch error if those paths are exercised through the running server.